Spoken dates that name a month, such as "March 12 2024", are sometimes misread as week-and-year input. The digits get stripped out and joined, and the result is a wrong date. Any input that contains a month name should be handled as an ordinary date.

TryParseWeekYear removes every non-digit character from the input and then works on the joined digits. The comment there points out that "week 12 of 2024" reduces to "122024". The trouble is that "March 12 2024" reduces to the same string, so a normal date can match the week-year pattern before the base class ever gets to parse it. A month name is the clearest sign that the input is a calendar date and not a week number. So before the cleaning step I bail out with false whenever a month name appears. I check the month names of both CurrentCulture and InvariantCulture, because the app may run in a non-English culture while still hearing English month names. MonthNames holds 13 entries and the last one is empty, so I skip zero-length names. Without that guard, IndexOf would match every input.

The match is a case-insensitive substring search. That is simple, and it also covers inputs like "12th of march". The risk is false positives: "May" could turn up inside a longer word. That seems acceptable, since returning false only hands the input back to the base handling. Tests should pin down that "week 12 of 2024" still parses and that "March 12 2024" and "march 12 2024" are rejected by this path. If possible, one test should also cover a non-English current culture.